In dbSimulacaoAtu, the step that records each installment row fails because it fetches its nosso número through Me.BuscaNossoNumero, and that routine is no longer reachable from this class. Each installment row must still get its own freshly drawn code before it is written to the financial record.

Inside the installment loop the code sets cod = Me.BuscaNossoNumero and then passes cod to objGeral.GravarFinanceiroParc, along with the row's ano, mes, parcela and values. The surrounding comment states that a new number is drawn per row so each record gets its own code. Several classes, such as dbEmissao_Boleto and FrmCadlig_Agua, are being changed to hold helper objects like objGeral and to route calls through them instead of calling inherited or partial-class methods directly. So BuscaNossoNumero is probably no longer a member of this class.

This class already uses objGeral for GravarFinanceiroParc, so the least invasive fix is to call objGeral.BuscaNossoNumero. A local copy of the routine would risk drifting from the shared numbering. The call stays inside the loop, so every row still draws a fresh number. I should confirm that dbGeral exposes BuscaNossoNumero and that objGeral is initialized here. A test should check that two installment rows are written with distinct, non-empty codes.